Some generated projection classes call `Interlocked.CompareExchange` through a plain `System.Threading` path when they lazily create their query-interface cache and additional-type-data dictionaries. Any namespace or type named `System` that comes into scope can hijack that name and break compilation. These calls should resolve from the global root, the same way the surrounding code already does.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked.CompareExchange(ref field, new(), null)`. Only the first dictionary gets stored, and the method then returns the field. The return types and type arguments nearby are mostly spelled with `global::System...`, so these two call sites are among the ones that depend on whatever `System` happens to mean in the enclosing `Windows.*` namespace. If a nested `System` namespace or type exists in user or generated code, the lookup binds to it and the build fails. The fix is to prefix these calls with `global::`. I'm not adding a using alias, because generated code should not rely on the import context.

The same pattern repeats across many generated classes, so each one needs the same edit. The generator template that emits these classes also has to change, otherwise the next regeneration brings the bug back. A few return types are still written as plain `System.Collections.Concurrent...`, so that prefix probably needs fixing too. A good test is to compile the projection next to a user-defined `System` namespace inside `Windows` and check that it builds and the caches still initialize once.